The test setup points XDG_CONFIG_HOME at the system temp directory itself. Any per-user configuration the code under test writes then lands loose in shared temp. Tests should get their own dedicated config folder that exists before anything writes to it.

Right now the test fixture sets WEBADMIN_STATE to a unique per-run path. It sets XDG_CONFIG_HOME straight to Path.GetTempPath(). Anything that resolves the user config or application-data location under that variable ends up creating folders directly in the temp root. That mixes test config with everything else there. It also depends on whatever leftovers already sit in temp.

I'll point it at a fixed subfolder of temp named "dvsb-tests-appdata". I'll create it with Directory.CreateDirectory and use its FullName. CreateDirectory is a no-op if the folder already exists and returns the info either way, so the call is safe on repeated runs. I'm keeping the name fixed rather than reusing the per-run Guid path, so config stays in one predictable spot and isn't scattered across temp. Tests should check that the config root exists and that files written through it land under that folder, not in the bare temp directory.